A puzzle counts as solved as soon as no tube is unfinished, even when one colour is still split across two partly filled tubes. Solved should mean every tube is either empty or full of a single colour. The new solver also needs each tube's top colour and depth.

Today Solved walks every tube and returns false only when IsUnfinished(i) is true. I don't want to restate exactly what IsUnfinished tests without checking it again. Judging by the bug, though, a tube holding a few layers of one colour passes it, so two half-filled tubes of the same colour count as finished. I'll tighten the loop instead of changing IsUnfinished, since other code may rely on its current meaning. A tube now also fails when vals[i] is non-zero but IsFull(i) is false. An empty tube (vals[i] == 0) still passes. I'll add a comment stating the rule.

The SolverP2 work wraps State in a signed-word StateP2 that forwards to State's methods. That wrapper calls GetTopColorAndSize, so it has to become public. A test should cover three cases. A split colour across two partial tubes must not count as solved. A mix of full single-colour tubes and empty tubes must count as solved. A full tube with mixed colours must stay unsolved.